The recorder scopes in the DokuBelegNummer plug-in (the zero and duplicate document-number scans, the next-free-number lookup, the query builders, the row mapping, the field parsing and the validation-item step) take their trace category from a resource called PlugInName. That name sits too close to the PlugInName identity property every check plug-in exposes to the data-quality tool, so it is unclear whether a trace groups under an identifier or under readable text. All these scopes should be filed under the plug-in's readable name text, consistently, so traces from this plug-in can be found and filtered reliably.

Right now every method of the data access class opens a scope with DmsRecorder.RecordScope, passing Reasons.DefaultReasons, a DataAccessModule code, a text argument, Resource.PlugInName and the instance. The text argument differs: most calls pass string.Empty, GetNextFreeDocumentNumber passes the table name or string.Empty when it is null, GetDuplicateDokuBelegNummer does the same with its tableNames, and MapToDocResult passes the format "{0}--{1}" followed by the reader and the table. The business class does the same in CreateValidationItems with a PrinciplesModule code.

The trouble is the fourth argument. In the RecordScope form that names its parameters, that slot is traceCategory, a plain string, and Scope receives it as the category. IDQToolPlugIn also has a PlugInName property, the name the tool uses to list and identify plug-ins. Having a resource string of the same name feeding the trace category invites confusion between the two, and a reader of a call site cannot tell which one is meant. I want the category to come from a resource whose name says it is display text, so I am referencing Resource.PlugInNameText in every scope of this plug-in instead.

I could instead pass the plug-in's PlugInName property or a literal, but the data access and business classes have no plug-in instance at hand, and a literal would drift away from the localized text. Staying with the resource class keeps the category in one place that already serves the plug-in. It is a pure swap of the category argument; the reasons, the module codes, the text arguments and the instance stay exactly as they are, so nothing in the scans, the query builders or the mapping changes behaviour.

Edge cases are small. The null-coalescing of tableName and tableNames to string.Empty stays, so a null table still logs as empty text. For MapToDocResult the format string goes in as args and the reader and table as values, so the formatted text still joins the two with "--"; only the category changes. The instance argument is still this in every call, and the recorder now has a RecordScope form that takes the reason, operation code, text arguments, trace category, instance and extra values, which matches every call here.

Other places need attention too. The resource entry itself has to exist under the new name in the resource file and its designer class, with the same text the old one carried, otherwise the category would change content, not just name. CreateValidationItems in the business class gets the same swap. Anything else in the plug-in still referencing Resource.PlugInName, probably the plug-in class or its other helpers, still needs a look, and if nothing is left using the old entry it can go, so the two names cannot be mixed again.

A test should pin down that a scope opened by, for example, ExecuteDokuBelegNumberIsZero with an empty table list records the category equal to the resource's name text and still returns an empty list, that GetNextFreeDocumentNumber with a null table name records empty text rather than throwing, and that MapToDocResult produces text built from the "{0}--{1}" format with the reader and table. Comparing the category against the resource value rather than a hard-coded string keeps the test valid across languages.